The dragged tool, and the shared tool logic around it, quietly tolerate broken setups. A level can leave out the current collider, the "Arrow" child or a slot, and the tool silently skips the work yet still reports completion, so mistakes go unnoticed. A misconfigured level should instead fail at once and visibly. Starting a drag should also stop adding an AudioSource at runtime and playing a voice.

Today `RemoveCurrentCollider` wraps everything in a check on `currentCollider`. When there is no target it removes nothing from `colliders` and leaves `draggingTips` alone, but it still calls `onDone`, so the flow carries on as if the step had finished. A target with no "Arrow" child likewise skips hiding the arrow and pruning the tips. `OnDragBegan` plays `startDragVoice` whenever it is set, adding an AudioSource on the fly if the tool has none. The same defensive pattern appears throughout the shared tool logic: the move target falls back to the tool's own position, and erase, fade and send-back all return early on a null. These guards turn authoring mistakes into silent no-ops. I'd rather let a missing reference throw, so a test or a play session points straight at the bad scene. Logging a warning and continuing would just keep the silent failure. I'm also dropping the drag-start voice; whether `startDragVoice` and its scene references go too still needs a look.

Once the guards are gone, a null `currentCollider` throws in `RemoveCurrentCollider`. A missing Arrow throws only when `hideArrow` is true; otherwise `tips.Remove(null)` does nothing. The level tests therefore have to build targets that really have an Arrow child, a Slot where the erase logic looks for one, and a Collider2D on the painter. The tests should pin down that a removed collider leaves `colliders`, and that a hidden arrow is both inactive and gone from `draggingTips` before `onDone` runs.